Selecting a consume rule row to edit fails: the detail text boxes for the room-opening time, the start-charging time and the extra-charge time do not fill in, and an error probably appears. Picking a row should show these values so the rule can be edited.

When a row is selected, the edit handler appends edit_model's values to the text boxes. The comment there says InitGroupBox must run first, because the code appends with += instead of assigning. For t_kf_time, t_time_bt and t_time_zt it unwraps the nullable with .Value and calls ToString("q"). "q" is a single character, so .NET reads it as a standard format specifier. It is not a valid specifier for the numeric or date types, so the call probably throws a FormatException before the boxes are filled. The name field is filled first and is unaffected, and i_kx_time already uses plain ToString().

The fix is to drop the bogus format string and call ToString() with no argument. I am not inventing a custom format, because nothing here says what "q" was meant to produce. Plain ToString() also matches how the other field is rendered. The text-box names do not match the fields they show (txtTypeName holds t_kf_time, txtRolueMoney holds t_time_zt). I leave that mapping as it is. A test should select a rule that has all three values set and check that each box gets the value's default string form without an exception.